Ad-refresh and event potions restore with the wrong duration. When a player comes back to the game with one of them still active, its maximum timer is recalculated from the regular potion table plus mastery and chemist bonuses. These potions need their own short fixed duration. Separately, the on-screen countdown drops a digit at exactly 10 seconds. Both should display and behave correctly.

In the returning-player branch, potionUseTimeMax is always rebuilt from potionMaster.data[currentPotionLevel - 1]["POTTIME"], plus the MainMenu potionMasteryTimeBonus and potionMasteryTimePrestige, and then passed through checkChemistBonus. Only after that is potionUseTime read back from PlayerPrefs under gameObject.name. For _potionType AdRefresh or Event, that formula is wrong: those potions do not scale with level or bonuses. I'll branch on the type and set potionUseTimeMax to 2 for those two cases, keeping the existing formula for everything else. I'm not moving this into checkChemistBonus, because that would change every caller. The branch that starts a potion fresh probably needs a look too, to confirm it gives these types the same value. Otherwise a fresh potion and a returning one would disagree.

The display code slices the timer string. Its middle case tests potionUseTime > 10, so a value of exactly 10 falls to the else case and shows only one character. Changing that to >= 10 makes exactly 10 show two digits.

Tests should cover three things. First, an AdRefresh or Event potion restored from PlayerPrefs gets a max of 2 whatever its level or bonuses. Second, a normal potion still uses the table value plus bonuses. Third, a timer of 10 renders as "10".